The web GUI's update checks and download links still use plain HTTP to reach the download server. This covers the latest PhoneSystem and AssistantClient version files, the device list, the phone, gateway and provider template archives, the language pack, the prompt set list, and the fallback download link. When the server expects HTTPS, these checks can fail or end up reporting wrong update status. Every request to the download server, and the fallback redirect, should use HTTPS. Version checks, template and language updates, and the download button should keep working as they do now.

Right now the update-check routine builds most requests by hand with `WebRequest.Create` and a literal plain-HTTP address. It reads the PhoneSystem and AssistantClient "latest version" text files, loads the device XML, opens the language zip with `ZipInputStream`, and reads the prompt set list. The three template archives (phones, gateways, providers) go through `GetUpdateData`, which gets the address as a string. A separate method loads the device XML again with its own literal address. The download-button handler redirects to `phsysDwnButton.Tag` when it is set and otherwise falls back to a literal plain-HTTP download page. That makes about ten places that point at the same server with the wrong scheme.

The cause is simply that the scheme is written into every literal. Nothing in this file builds these addresses from a shared base, so the fix is to change `http` to `https` in each literal. I could pull out a common base address, and the repeated prefix makes that tempting. But it would turn a scheme fix into a refactor, and `GetUpdateData` takes full URLs. I'll keep the change to the scheme and leave the hosts, paths and file names exactly as they are, so every fetch reads the same resource as before.

The request handling stays the same. Each block still checks `ContentLength > 0` before reading. Each still calls `GetResponse()` twice. Each still sits in its own try/catch, so a failure in one check doesn't stop the others. That means an HTTPS problem would be caught and logged per check rather than crashing the page. It also means such a problem would show up quietly as "no update information" instead of an obvious error, which is worth keeping in mind when verifying.

There are edge cases at the transport layer. On older .NET runtimes, `HttpWebRequest` may not negotiate the TLS version the server requires by default. I still need to check whether the application sets `ServicePointManager.SecurityProtocol` anywhere or targets a framework that handles it. Certificate validation also comes into play now. If some deployment sits behind a proxy with its own certificate, these requests could start throwing where they didn't before. I also need to look inside `GetUpdateData` to make sure it uses the passed URL directly and doesn't rebuild an HTTP address or fetch extra files with a hardcoded scheme.

Outside these literals, `phsysDwnButton.Tag` is probably filled from data read during the version check, perhaps the version file's contents. If that value is a plain-HTTP link, the button would still send users there even after the fallback is fixed. I should find where the tag is set and check what it holds. The downloaded device XML or template data might also contain further download links, and I should search the rest of the project for other references to the download server that still use HTTP.

For tests, the cleanest assertion is that every address this code requests from the download server has the `https` scheme. That includes the addresses passed to `GetUpdateData` and the fallback redirect target when `phsysDwnButton.Tag` is null. A simple scan for `http://` references to the download server in this file would catch regressions. Beyond that, a manual or integration run should confirm that the version numbers, device list, template updates, language list and prompt sets still fill in the same way, since any TLS failure would only show up as missing data.